The typed data tables used for stored-procedure results carry a set of typed row-change events that nothing seems to subscribe to. These events add noise, and they sit alongside the base DataTable events, which risks handlers being wired to the wrong one. Drop these unused typed events so the tables expose only the base events.

The spFOAAATrnProcessRSPBatch data table currently declares four public typed events: spFOAAATrnProcessRSPBatchRowChanging, RowChanged, RowDeleting and RowDeleted. All of them use spFOAAATrnProcessRSPBatchRowChangeEventHandler. They are separate members from the base DataTable.RowChanging and related events, so a handler attached to one is never called through the other. Elsewhere the same pattern appears for sp_EodZeroPriceCheckPDT, spGetPortHoldingMatch, LorvoVexMasterExt, LorvoVexSettlementTrn and similar tables, and those are being trimmed the same way. I'm removing the declarations in place instead of rerouting them, because callers can already use the base events directly.

Before deleting, I need to search the project for subscriptions to these names. That means AddHandler, Handles clauses, and any overrides such as OnRowChanged that use RaiseEvent on them, because such a RaiseEvent would break compilation once the events are gone. The handler delegate type can probably stay unless nothing else uses it, and that needs a check. A build of the project is the main check. A small test could confirm that base RowChanged still fires when a row on this table is modified.